The date-building code in the patient add screen uses variable names that don't match what they hold. The one named like a year holds the day, and another holds the year. The comment has to warn readers about this. The same misleading names are reused where the patient's AddedDate is built. Also, the null-checker helpers for int and float take their numeric argument under the name "str". I want these renamed so each name says what it holds. Behaviour must stay exactly the same: the same bill date format, the same AddedDate string, and NaN still stored as 0.

Right now the screen's setup code builds today's bill date from three strings called bc, bda and byear. byear gets the local date formatted "dd", bda gets "MM", and bc gets "yyyy". They are then joined as bc-bda-byear, so Bill_Date_Text ends up yyyy-MM-dd. The existing comment admits the names don't match the contents and notes that save_but needs that format. The code is correct, but anyone reading it has to trust the comment rather than the names.

The save path repeats the pattern. It declares bc, bda and byear again, plus ifString, and concatenates them with no separators into a yyyyMMdd string. That string is passed as the AddedDate argument to both PatientsData constructions, one in the print-on branch and one in the other branch. The name ifString says nothing about its role. My fix is purely a rename: year, month and day for the three parts, and addedDate for the concatenation. With honest names, the warning about mismatched names can go, but I keep the note that the result is yyyy-MM-dd because save_but depends on it. I also keep the comment about the separator-less AddedDate.

I considered collapsing each block into a single format call on one DateTime value. That would also stop the three separate reads of the clock from possibly straddling midnight. But that changes behaviour in a subtle way, and the request is only about readability. So I keep the three ToString calls and the concatenation order untouched. The only edit is the identifiers, so the output strings are byte-for-byte what they were. Both PatientsData call sites must switch from ifString to addedDate. Missing either would fail to compile, so the compiler catches that.

The nullcheckerInt and nullcheckerfloat helpers name their parameter str even though it is an int or a float. I rename it to value. nullcheckerInt just returns its input. nullcheckerfloat replaces NaN with 0 and, as its summary says, passes infinities through. Only the name changes. The same two helpers exist with the same str parameter in another script and in JsonToSqlite. I rename them there too so the three copies stay consistent. Their comments (NaN stored as 0, missing numbers left at 0 by JsonUtility) stay as they are.

For edge cases, nothing moves. The two-digit month and day padding comes from the "MM" and "dd" format strings, and those are unchanged. The date is still taken from UtcNow converted to local time. Callers of the null-checkers pass arguments by position, so a parameter rename doesn't affect them. I'd still search for any named-argument call using str: just in case, because that would break the build.

A test should pin down that Bill_Date_Text is today's local date in yyyy-MM-dd with zero-padded month and day. It should also check that the AddedDate stored on a saved patient is the same date as yyyyMMdd in both branches. For nullcheckerfloat, it should check that NaN gives 0, that positive and negative infinity come back unchanged, and that an ordinary value such as 2.5 is returned as is.